The story-event tests reach into the scenes instead of playing them the way a player would. Before anything happens, they fill in the select screen's character slots and the talk's answer buttons themselves. They fake taps by parenting a throwaway "hit" object under a slot and sending CBBtnCS by hand, and they call OnClick on an answer directly. So they exercise wiring the tests build themselves, not wiring the scenes carry. The tests should drive the screens only through taps on named objects that the scenes themselves provide, so that a broken scene binding shows up as a failing test.

Right now Select waits for CommuSelCtrl3 and then calls World.CharaSlots on it, which builds fake CommuSel_CS rows for charStat0, charStat1 and so on. Talk waits for ADVCtrl and calls World.AnswerSlots on its sel2Ctrl so answer "0" can exist. The event tests then tap a slot by creating a GameObject named "hit" under sel.charStat1[0] or sel.charStat0[0] and sending CBBtnCS with it. The talk is answered with GameObject.Find("0").GetComponent<ADVSel2>().OnClick(). None of this checks that the real scene routes a touch to CBBtnCS or an answer click to its handler.

The scene description now declares what the scenes hold. CommuSelect3 gets charStat0/0, charStat1/0..1 and charStat2/0..2, each with a touch child carrying a UIButtonMessage to CommuSelCtrl3.CBBtnCS, along with button_commu and the fade tween wiring. World.Play now taps "nextBtn.Click" instead of calling ADVCmds members directly. With that in place, I drop the CharaSlots and AnswerSlots helpers from World and let the tests go through World.Tap. Select becomes just the wait and the find. Talk no longer waits for ADVCtrl or builds answers. It waits for the sel2 command and "0", then taps "0". The slot taps become World.Tap("charStat1/0/touch") and World.Tap("charStat0/0/touch").

The story test elsewhere needs the same treatment, including tapping "button_commu" instead of sending CBButton. I'm keeping the Mission_SupportSelectSub OnPressItem SendMessage for now, since its scene wiring isn't declared yet. The tests should pin down that a tap on the touch child of the first slot reaches selection phase 30 or starts the talk. They should also check that tapping answer "0" finishes the talk, and that the point and cost bookkeeping in PlayerPrefs and GameServer.State still holds. One edge to watch is "0" as a bare name: GameObject.Find must still resolve the answer button uniquely, which is probably fine but needs a look if another object shares that name.